The skin shop's free-pick countdown uses unclear local names (totalSeconds11, fen11, miao11) that make the code hard to read and maintain. Rename these locals so the countdown logic reads plainly as remaining seconds, minutes and seconds. Behaviour, button state and the displayed text must stay exactly the same.

The countdown computes (int)(120 - adsReward.instence.DaoJiShi1). When that equals 120 it enables buttonPicker and shows "免费". Otherwise it splits the value into minutes with Mathf.FloorToInt(value / 60f), takes seconds as the rest, formats them with "{0:0}:{1:00}" and disables the button. The logic is fine. The trouble is the names: totalSeconds11 hides that the value is the time remaining, and fen11 and miao11 are pinyin with a numeric suffix whose meaning is unclear. I rename them to remainingSeconds, minutes and seconds.

This is a pure rename. I leave the arithmetic, the 120 comparison, the format string and the interactable toggling untouched, and I don't touch adsReward.instence or DaoJiShi1 because they probably live in other code. The existing comment and the Chinese inline comments still fit. I need to make sure the new names don't shadow any field in the class, which still needs a look. A test, if one is added, should pin down that 75 remaining seconds still shows "1:15" and that exactly 120 shows "免费" with the button enabled.